In DataStorePath.ParseDataStorePath, the local holding the regex match is called directoryNameMatch, but it matches the whole datastore path. The match yields both the datastore and the relative path. The misleading name makes the parsing harder to read and maintain. It should be named for what it really holds.

ParseDataStorePath builds a Regex from DataStorePathRegex, matches it against the given path, and on success copies the "datastore" and "path" named groups into DataStore and RelativePath. If the match fails, both properties are left untouched. A null path still throws ArgumentNullException from Match, as the comment notes. The only problem is the local's name, directoryNameMatch. It suggests a match on a directory name, when it is really a match on the whole datastore path from which both parts are taken. I'm renaming it to dataStorePathMatch, which fits the method and the regex constant.

This is a local rename, so behavior stays exactly the same. The regex, the group names, the success check and the null handling all stay as they are. Because the variable is local, nothing outside the method refers to it. Existing tests covering successful parses, non-matching input and null input should pass without any change.